When a new configuration is created and no system has been chosen yet, the application version list still offers versions from every system, so one of them can end up saved in the settings. Until a system name is chosen, the version list should be empty and no version should be saved.

Right now followName sets versionView.RowFilter while the DataView is still unbound. Only after that do I build the BindingSource over the view and hand it to versionSelector. Binding apparently clears the filter that was already set. So the first filter, "false" when there is no current name (or the chosen name), is lost. The view then shows all SystemVersion rows until nameBinding raises CurrentChanged. With a fresh configuration and no system picked, that event may never fire. The combo box then lists every version, and a value from it can be written into the settings XML.

The smallest fix is to run followName once after versionSelector.DataSource is assigned. I keep the CurrentChanged subscription where it is. I could move the filter onto BindingSource.Filter instead, but the DataView approach works around Mono not following the VersionByName relation, so I would rather not change it. I will update the comment to say that binding clears the filter. The escaping of apostrophes and the DBNull-to-"false" branch stay the same. A test should create a new configuration with only a name entered and check three things: the applicationVersionComboBox has no items, Validate succeeds with no dialogs, and a known version such as 4.1.1 does not appear in the saved SettingsXML.